An item icon given resource data always shows a quantity of 0, whatever amount it is passed, so a stack of 5000 gold never reads as "x5k". It also breaks on prefabs that leave the optional quantity or exp text empty. Icons should show the amount they are given and work without those texts.

Right now SetResourceData builds a fresh ItemData whose Quantity stays 0 and formats txtQuantity from Data.Quantity with the mark turned off. It ignores both the quantity argument and isShowMark, so every resource icon reads as zero. The fix is to format the quantity argument itself and pass isShowMark through. I'll leave Data's quantity at 0 and not copy the value into it, because nothing else in this path appears to read it. Both SetData(string) and SetResourceData also call txtQuantity.gameObject.SetActive with no null check, and the exp setup sets ExpValueText.raycastTarget the same way, so a prefab without those texts throws. Each access needs a guard.

The test builds InventoryUseItemView from the stub views bundle and takes its itemView. It should check that 5000 gold with the mark shown renders "x5k". It should then null out txtQuantity and ExpValueText and confirm that SetResourceData, SetData(string) and SetData(ItemData) all still run, with the asset name "card_1" applied to Item.